The dilemma run in the test harness always plays HANGOVER, so there is no end-to-end check of a dilemma that names no condition. That leaves no way to show such an event appears, offers its options and records the chosen one in the diary. Choosing the dilemma from the command line would let a test cover FIRE_STARTER from a new game.

Today DilemmaJob queues HANGOVER through NewArrivalJob.Queue on its first step and LUCKY_DIP on the next, so which dilemma gets exercised is fixed in code. To cover a dilemma with no condition, such as FIRE_STARTER, I need to pick the label at run time. I would rather read a --dilemma argument from Environment.GetCommandLineArgs, parse it as a BaseEventTemplate.Labels value, and fall back to HANGOVER when the flag or its value is missing. That keeps existing runs unchanged. I prefer this to a second hard-coded job. An unknown label makes Enum.Parse throw, which is acceptable for a test harness. The file's header comment should mention the flag.

In EventConditionTests I would add a test that starts a new game with --job Dilemma --dilemma FIRE_STARTER for 4000 frames. It should match the output line saying the dilemma was shown in CinematicGameState over MapWorldGameState, with options [Start a fire] and [Don't risk it]. The line should show that [Start a fire] was chosen and that the diary text about incinerating nearby zombies and a trap ends with "(in the diary True)". The test should also assert that no exception appears after "Map reached".